The layout and settings code in GUIControl is cluttered with casts that do nothing and temporaries used only once. Examples are the float copy of the screen height used for font sizes, explicit float casts on screen and texture sizes, and single-use locals in the background-colour and dice dialogs. This noise hides what the arithmetic actually does, such as whether font sizing uses integer division. I want these spots to read plainly. Every computed value must stay exactly the same: font sizes, rects, slider range, saturation ramp step and dice tile size.

Font sizing currently copies Screen.height into a float called fontRatioFloat and then writes expressions like (int)fontRatioFloat / fontRatio. The cast binds tighter than the division, so the value is converted back to int before dividing, and the result is integer division of the height. The comment above already says this. The float copy suggests float maths that never happens. Dividing Screen.height directly by fontRatio, by fontRatio + 6 and by fontRatio + 4 gives the same integers, because a screen height converts to float and back without loss. The comment's example should still hold: at 960 high with fontRatio 12 the window is 80, the button 53 and the label 60.

The other casts can go because C# widens int to float implicitly. Rect.Set takes floats, so Screen.width and Screen.height can be passed as they are. GUI.HorizontalSlider's right bound can take colorPicker.width directly. For the saturation step, (float)2.0 / (float)saturationTexture.width becomes 2.0f divided by the width. The width is still promoted to float, so d keeps its value. I considered whether to keep the explicit casts as documentation. They document nothing the types don't already guarantee, and one of them, on the font sizes, actively misleads.

Two locals exist only to be used once. In the background-colour dialog, yy holds the CalcHeight result and is then added to GUIPrevY with the bottom margin. In the dice dialog, yy holds the height left below the header and is then divided by 5. Folding each into its expression keeps the evaluation order: GUIPrevY is read before being reassigned, and in the dice case it is read before any later update. The explanatory comments stay with the folded expressions.

In the Dices spawner, the result of Instantiate is hard-cast to GameObject and then also passed through `as GameObject`. That is redundant, and I'm dropping the hard cast. The `as` conversion followed by the `if (die)` check already handles a result that isn't a GameObject. Only in that unexpected case does the behaviour differ: the code now skips instead of throwing an InvalidCastException. That fits the intent of the comment about counting failed spawns.

A test should pin down the values. It should check the skin font sizes for a few screen heights, including the comment's 960 / 12 case. It should check that Rects[rScreenSize] matches the screen dimensions and that the slider maximum equals colorPicker.width. It should check that the saturation step equals 2 divided by the texture width, and that the dice tile side equals one fifth of the remaining dialog height. Comparing these before and after is enough, since nothing here is meant to change.